When a Gantt bar condition uses a dotted property path and the whole nested object is replaced, the bar's conditions are not re-evaluated, so its appearance goes stale. Replacing the head object of a condition's path should trigger re-evaluation. A condition whose property is null should simply evaluate false.

At present, EvaluateConditionsIfNeeded re-evaluates only when some condition's Property exactly equals e.PropertyName. If a condition uses a path like "Owner.Name" and the source raises PropertyChanged for "Owner", nothing matches and nothing is re-evaluated. Yet the new nested object can give a different result. Changes inside the nested object go through the nested-object handler, so only the head segment is missing here. I also treat a path as matching when it starts with e.PropertyName followed by a dot, compared ordinally. The trailing dot keeps "Owner" from matching "OwnerId". A null Property has to be guarded before StartsWith is called.

That null case matters in EvalEqualsValue as well. GetProperty(null) throws, and the try block probably turns that into a failed evaluation only by accident. Passing String.Empty instead yields a null PropertyInfo, so the method returns false cleanly. The nested-object handler probably also needs to unhook from the old nested object and hook up the new one. That should be checked.

Tests should cover a few cases. Raising "Owner" re-evaluates a condition on "Owner.Name". Raising "Own" or "OwnerId" does not. A condition with a null property evaluates to false without an exception.